The data-access components disagree on what they report as database connection status. This one reports Ok or Fatal, while others report Active/Closed, OK/ConnectionIssuesHaveBeenDetected and similar. Callers cannot check health consistently. Every component should report the same two outcomes: connected or not connected.

This method sets _connectionStatus to DataBaseStatus.Ok only after every row has been read. It sets DataBaseStatus.Fatal only when DataAgent.OpenConnectionException is thrown, and then it rethrows. Any other exception leaves the status unchanged. Sibling components use their own pairs of values, such as Active/Closed, Connect/Disconnect, Opened/InvalidUserNamePassword and UnavailableNow. A consumer like the configuration getter compares _connectionStatus against one fixed value, so a status written under another name is read as "not connected" even when the connection worked. The fix is to settle on one shared pair, Connected and NotConnected, and have every component use it.

Here I swap Ok for Connected and Fatal for NotConnected. The rule for when each value is set stays the same, and the comment gets the new names. The rest of the enum probably has to be reduced to match, and any remaining references still need a look. A test should check that a successful read ends at Connected, that an open failure ends at NotConnected and still rethrows, and that other errors keep the previous status.